When a published game includes files inside subfolders, such as a map under "maps", installing or updating fails and moving the install to a new folder fails too. ZalmeLio should install, update and move games whose files sit in nested folders, and create whatever folders are needed.

Today the download path opens a FileStream with FileMode.Create on target plus ".download" and appends the manifest parts to it. In the move path, File.Move is called after any existing destination is deleted. Neither step creates the parent directory. A FileStream on a path whose folder doesn't exist throws, and so does File.Move. In the move case, the catch turns that into a misleading "Close ZalmeLio, then try again" message, even though nothing is locked. Top-level files like data.pak never hit this, but a file listed as something like "maps/one.map" always does.

The fix I want is to call Directory.CreateDirectory on the destination's parent right before each write. It is a no-op when the folder already exists, so I don't need to pre-walk the manifest. I put it inside the existing try in the move path so failures keep the same message. Tests should publish a file in a subfolder, then check that its content arrives on install and that it exists after MoveTo.